The duplicate-show check stores each show's id in locals named pos1 and pos2. Those names suggest list positions, but the values are the shows' ids. This misleads anyone reading or changing the "Doublon trouvé" report. The names should say what the values are. The report should stay exactly the same.

In the nested loop over cloud.p_shows, when two entries have the same dt and their shownames match ignoring case, the code takes cloud.p_shows[i].id and cloud.p_shows[j].id into locals called pos1 and pos2. It then prints both values after "spectacles:" in the red "Doublon trouvé" line and increments errc. The name "pos" hints at the loop indices i and j. Someone fixing this later could easily think the message reports array positions and "correct" it the wrong way.

I'm renaming the locals to id1 and id2 so the names match the id field they hold. I'm not switching the message to show i and j, because ids are what an operator can look up. This is a pure rename inside one block: the comparison, the message text, the color tag and errc stay the same. Nothing else refers to these locals, so no other code changes. A test only needs to confirm the duplicate report output is unchanged.